Inserting or updating a WsGlobalPayApi record sends a mangled first field to the stored procedure usp_WsGlobalPayApi_iOne: the first character of the first entry is cut off, so the procedure receives broken JSON-like text. The first entry must arrive intact, on both the insert and the update path.

Both methods build their field lists by adding a leading comma before every entry. For dtJson and AstJson, each entry starts with `,"`, as the IsDeleted appends show. Trimming with Substring(2) removes the comma and the opening quote of the first field name, so the text starts with something like `Name":` instead of `"Name":`. The separator is one character, so Substring(1) is the right cut for dtJson in both the insert and the update call, and for AstJson in the insert.

I leave astJson on Substring(2) because it is built separately. Its separator may be two characters, but I still need to check how it is appended. The ftJson trims stay as they are. Other model classes call Utils.I and Utils.K with the same pattern and need the same review, argument by argument. One edge case is an update that changes only one field: the whole string is then that one entry, so a wrong cut breaks it completely. The update path already returns null when dtJson is empty, so there is no empty-string cut to worry about. A test should check that the text passed for the first field keeps its opening quote on both paths, including the one-field update.